Each "add row" button on the export window's grids is supposed to append a row whose name cell is blank but already holds a string, not null. Today every one of these handlers fills in a member with an unreadable name. A reader cannot tell which field it sets, and the same name means different things on other types in the project. The new row should start with its Name set to an empty string in every grid. That keeps editing and later saving of the names predictable, and makes the handlers readable.

Every add handler in this class does the same three things. It appends a new GridRow to one of the Rows lists (Rows01 through Rows37), clears that grid's ItemsSource to null, and assigns the list back. The existing comment explains both parts. A new row should be blank and hold a string from the start, and the null-then-reassign order is what makes the grid show the added row. The problem is the object initializer: it sets l1lilliIililI = string.Empty. That name says nothing about what it is, and I can't tell from this class which column of the grid it feeds.

The same identifier is overloaded elsewhere in the namespace, which makes it risky to keep. On FolderEntry it is a bool alias for IsListed. On one FileItem it is a string holding the folder a file lies in. On the template FileItem it is an int for the number of records that fill one page. A member with that name on GridRow could be any of these kinds. The blank-cell intent in the comment only holds if what gets set is the row's name text. GridRow should expose a string Name, and that is what these handlers mean to initialize, so I will set Name = string.Empty in every one of them.

One option the code itself suggests is to leave the handlers alone and give GridRow an alias under the odd name, the way FolderEntry keeps l1lilliIililI pointing at IsListed for the folder window. I don't want that here. An alias keeps an unclear name alive in about three dozen places. It also ties this window's rows to a name that already means a bool, a string and an int on other types. Writing Name directly states the intent, and the compiler will catch it if GridRow lacks that property.

Nothing else in the handlers changes. The list each handler appends to, the grid it refreshes, and the null-then-reassign sequence all stay as they are. The pairings are not sequential: Rows01 goes to DataGrid17, and Rows17 through Rows22 go to DataGrid101, 104, 107, 110, 113 and 116. I will edit only the initializer so that none of these mappings get disturbed. The edge case that matters is null versus empty. Whatever later reads the names probably treats a missing value differently from an empty one, which is why the row must start as string.Empty and not rely on a default.

I still need to check a few things outside this class. GridRow must actually expose a writable string Name. The columns in the window's markup must bind to Name, or the blank cell will not line up with what the user edits. Any code that reads these rows back, such as saving or export, must read Name as well. If any of those still go through the old member, the grids would show one value while the code saves another, so those spots need the same rename.

A test should press each add action, or call its handler, against a list with known contents. It should then assert three things. The list grew by exactly one. The last row's Name is string.Empty and not null. The matching grid's ItemsSource is that same list instance again. Running this for a couple of the irregular pairings, such as Rows01 with DataGrid17 and Rows22 with DataGrid116, guards the mapping, and a check on an empty starting list covers the first-row case.